"Set local axis" on a bone orients the frame only by where the bone points, ignoring the mesh it moves. The frame should instead lie in the plane of the bone's tail and the vertices weighted to it, so twist axes follow the geometry. The old tail-only behaviour should stay reachable as its own menu command.

Today SetBoneLocalAxis just loops over the chosen indices and calls Localization for each bone. Judging by how it is used, that probably builds the frame from the connection direction alone. I will replace that call with a per-bone routine. Z is the tail: the To_Bone position minus the bone's position when ToBone is set, valid, and not the bone itself, otherwise a non-zero To_Offset. The second direction is the mean position of the vertices that carry weight on the bone, taken relative to the bone. X is cross(tail, that direction), and Y is cross(Z, X). The axes come out mutually perpendicular but are not normalised. This needs a Pmx helper that returns the positions of the weighted vertices and an averaging extension method. Localization keeps its own menu item, so the existing behaviour is not lost.

There are edge cases to handle. A bone is skipped when it has no tail, when the tail and the vertex direction are parallel (their normalised cross product is zero), or when either vector is shorter than one unit, because very short vectors give an unstable frame.

The test gives bone 0 the offset (0,0,2). It checks that the LocalFrame flag is set. It checks that normalised LocalZ is +Z and that normalised LocalX equals the normalised cross of the tail with the vertex mean minus the bone position. The comparison normalises both sides because the stored axes are not unit length.